The mobile communication code no longer builds against the current shared protocol and application libraries. Several names it relies on have changed there: the members of the status and operation-type enums, the parameter names of the application's close-session method, and the signature of the XML message writer. The identify, open-session, send-response, reconnection and push-event paths should compile again and behave as they did before. The same failures still map to the same kinds of status: connect failure, timeout and general error. The retry counting on connection failures must stay as it is.

This file holds the static helpers that talk to the server: identify, open session, send a request and handle reconnection, connect, and push events. Nearly every catch block turns an exception into a `PQZStatus`. A `WebException` with `WebExceptionStatus.Timeout` becomes `PQZStatus.Timeout`, a connect failure or any other unknown case becomes `PQZStatus.FailedToConnect`, and anything else becomes `PQZStatus.GeneralError`. The open-session request is built with `OperationType.OpenSession`. All of these names now fail to resolve, because the shared enums were renamed to upper-case, underscore-separated members. The sibling files in this namespace are being moved to the new names at the same time, for example `OPEN_SESSION`, `CLOSE_SESSION` and `STD_SESSION_ID`, so this file has to follow.

The fix is a rename and nothing more. `FailedToConnect` becomes `FAILED_TO_CONNECT`, `GeneralError` becomes `GENERAL_ERROR`, `Timeout` becomes `TIME_OUT`, and `OpenSession` becomes `OPEN_SESSION`. I will not add a mapping layer or aliases. The other files already call the enum members directly, and a shim here would only hide the mismatch. `PQZStatus.OK` keeps its name and is already used here, so those comparisons stay as they are.

One spot needs care: the check in `SendResponseAsync` that increments `_numOfRepeatedConnectionFails`. It tests four statuses. Two are being renamed, and `NoNetworkAccess` and `CouldNotResolveIp` keep their current names. I still need to confirm those two members exist unchanged in the enum; otherwise this line breaks again. The set of statuses must not shrink, or reconnection would stop triggering for timeouts or connect failures. The push path has a similar rule: a `RestartPush` command returns a timeout status, and a `WebException` that is not a timeout becomes a general error. Both must keep their meaning under the new names.

Two call sites change shape rather than just names. In `HandleReconnection`, `CloseSession` is called with named arguments. The application method's parameters are now called `isSetServiceInIdle` and `oldSession` instead of `changeConnectionState` and `sessionIDToClose`, so the named arguments must match. I am keeping the values `false` and `ServiceSessionID`. Still, I should check that "set service in idle = false" means the same as "change connection state = false". If it is the opposite, passing `false` would silently change what happens to the service during reconnection.

The second call is `PQZxmlWriter.WriteMessage`, which now takes a second argument. I plan to pass `true`. I am not sure what that flag controls, probably formatting or some option of the XML output. I need to read the writer before settling on it. The XML string goes into `content`, while the bytes actually sent come from `PQZBinaryWriter`, so a wrong choice here is probably low-impact. I still do not want to guess.

Beyond building the project, a test should drive each helper with a faked `WebException` and check the returned status. A timeout should give the timeout status and a connect failure should give failed-to-connect, matching the behaviour before the rename. The test should also check that the repeated-failure counter increments for all four connection-type statuses, and that any other exception still ends in the general-error status.